The names in the Micra EcoMax receipt handler are hard to follow. The private backing field for the "fresh data" flag is misspelled. The three SQL parameter lists are called only by letters and do not say which stored procedure each one feeds. The two native callback delegates have meaningless numbered names. The event that tells when the background receipt save has finished is called an "X" signal. I want every one of these renamed so it says what it holds or signals, in the project's own Hungarian vocabulary. Behaviour must not change, and every caller and test must keep compiling.

Today the handler keeps a private `pP_firss_adat` behind the public `P_friss_adat` property. Only the property is spelled correctly, and the event handler sets the misspelled field on both the online-buffer and the closed-position events. One setup routine fills three ArrayLists called `myAL`, `myAL_F` and `myAL_S`. `myAL` gets the header parameters, `@PenztargepFejID` through `@UserId`. `myAL_F` gets the payment-mode parameters. `myAL_S` gets the line-item parameters. The save code in the other class passes them to its own `Sql_param_tolt` helper for `Kr_InsPenztargepFej`, `Kr_InsPenztargepFizmod` and `Kr_InsPenztargepTetel`. None of that shows in the names.

The callbacks handed to `csInitializeOpenedPLUExt` are static fields called `F1Ext` and `F2`. They have to stay static so the DLL's function pointers stay valid. The doc comments already explain this, but they do it by pointing at "F2". The save coordination runs through `signalX`, a ManualResetEvent that starts set. The static `Sql_param_tolt` waits on it, resets it, and hands it to `Thread_micra.eventX`. The worker sets it at the end of `Sql_rogzit` whether or not the save ran. The barcode lookup in the other class also waits on it before it touches the shared connection. So the event means one thing: the receipt save is done. That is why I call it `mentes_kesz`, and the field on `Thread_micra` gets the same name so the handoff reads as one object passed along.

For the lists I use `Fej_sql_param`, `Sor_sql_param` and `Fizmod_sql_param`, which match the Fej/Sor/Fizmod terms the comments and stored procedures already use. The callbacks become `ErrorCallback` and `EventExtCallback`, which says what the DLL does with them. I fix the backing field to `pP_friss_adat`. The public `P_friss_adat` property keeps its name and its get/set behaviour. I am not changing the ArrayLists to typed lists, and I am not wrapping the three lists in a class, even though the casts to `Sql_param` in the helper invite it. That would change the types other files see and turn a rename into a refactor with its own risk. Which list feeds which procedure, the order of entries, and the event's start-set state all stay as they are.

These are public statics, so the rename has to reach every user. In the save class that means the wait before opening `DbConnection1` and the three `Sql_param_tolt` calls. I also rename that helper's `myAL_` parameter to `sql_param_lista` for consistency. Outside it, the test helper that clears the three lists has to follow, and so does the test that builds a `Thread_micra` with its event. The two comments that mention "F2" and "signalX" need rewording, otherwise they point at names that no longer exist. The catch for `NotSupportedException` still has to set the event, under its new name, so a failed queue does not leave later waiters blocked. I should search the whole project for the old names in case something else reads them, possibly through reflection or in comments.

One thing to keep in mind: after the rename there are still two methods called `Sql_param_tolt`, the parameterless one in the handler and the list-taking one in the save class. They live in different classes, so this is only a readability point. I leave it alone.

A test should pin down what the names now promise. After `Sql_rogzit` runs on a buffer it refuses, the `mentes_kesz` passed in must be set. The three lists must be emptied by the test setup and refilled in the same order, because the save code relies on indexes: `cm.Parameters[1]` is the receipt number, and that has to stay true. Beyond that, the existing tests compiling and passing unchanged is the real check that nothing but the names moved.